Saving a user curve from the DTGUserCurveNew page breaks on machines whose culture writes decimal commas, such as German. The saved file separates X and Y with a comma, but the point values are written in the thread's culture, so a value like 1.5 comes out as 1,5 and the row can no longer be split into its two values. The file then does not load back as the same curve. A curve saved under any culture should reload exactly equal, so saved files stay usable across machines and settings.

When the curve is saved, each row is built by joining pPoint.X, strComma and pPoint.YValues[0] with plain string concatenation. That formats both doubles with the thread's current culture. Under de-DE the decimal separator is itself a comma, so the row mixes it up with the field separator, and reading the file back either splits the numbers in the wrong place or misparses them. The rest of this code already keeps a culture in objCurrentCultureInfo, which is probably what the reading side uses. So I want both values formatted with ToString(objCurrentCultureInfo) rather than the implicit culture. I don't want to change the separator or guess the culture while reading. Writing each value in a single known format is the smallest fix, and files saved under an invariant-style culture stay exactly as they were. It is still worth checking that objCurrentCultureInfo really uses a period decimal mark and that loading parses with the same culture.

For the test, the Click helper in UserCurveTests answers a file dialog by typing the name and pressing Open. A save dialog has a Save button instead, so the helper has to accept either button. Its comment should say so.

The test then reads the known file, switches the calling thread to de-DE, and clicks "S&ave" with a temp path, deleting any stale copy first. It restores the culture in a finally block. This only works because the click runs in the caller's culture, and a comment should state that. It then clicks "&New" and "&Load" on the saved file and asserts that the shown points equal the original ones. That fixes the round trip: under a comma-decimal culture, the saved curve must reload equal.